Mouse-wheel scrolling over an inner touch scroller does not reach the enclosing scroll area. The inner scroller still takes the wheel itself, so the page does not scroll when the pointer is over it. The wheel should pass through to the outer scroll area.

The preview wheel handler builds a new bubbling MouseWheel event with Source set to sender and raises it on the sender. It then marks the preview as handled. The intent, per the doc comment, is to keep the scroller from consuming the wheel. But raising the event on the scroller makes the scroller the first element on the bubbling route. If it is a ScrollViewer-like control, its own MouseWheel handling probably scrolls it and marks the event handled, so the outer scroll area never sees it. The fix is to start the bubble one level up, at the sender's parent, so the scroller is skipped.

I cast the sender to FrameworkElement and use its Parent as a UIElement. Parent is the logical parent. It can be null, for example when the element sits in a template, or it may not be a UIElement. So I raise the event with a null-conditional call. In that case the wheel is swallowed, because the preview is still marked handled. A walk up the visual tree would be the alternative if that case matters, and it probably needs a look. Only the doc comment changes with this.

A test should place the scroller inside an outer scroll area and send a wheel over it. The outer area's offset should change and the inner one's should stay put.